In MultiplayerEventInfoWithDifficulty, a few spots store a value in a local variable that is read once, on the very next line. This is extra noise. Inline these single-use locals so the code reads more directly, with no change in behaviour, in line with the same tidy-up across other files.

In this class there are two such places. When a prize claim is already underway and ErrorMessageManager.Instance is not null, the code puts the text "Already claiming prize!" into errorMessage. Then it calls ShowError with that variable and true. In the row-building loop, each Instantiate of m_rowTemplate gives a row. The code gets its MultiplayerRow component into rowScript, then adds rowScript to m_rows. Neither local is read again or gives meaning beyond its type or literal. So I pass the expressions straight to ShowError and m_rows.Add.

The order of evaluation and the null check on Instance stay as they are. So does the later m_rowTemplate.SetActive(false). GetComponent can still return null and be added to the list, as it can today. This is a pure refactor, so existing tests should pass unchanged. The one thing a check should pin down is that m_rows still gets one entry per created row.